Several forms no longer compile because their display methods, such as the worker personnel number and worker name on the excluded-workers data source, are declared as overrides when nothing appears to exist for them to override. These methods should be plain public methods on their data source classes. The forms should build again, and the values they display should stay the same.

In this form's nested data source class for MeltaVexNotificationExcludedWorkers, dispWorkerPersonnelNumber and dispWorkerName are declared public override. So is the helper __n392d4134ac3d64ce0c0bb749. Each display method asks FormNestedElementsCoCSubscriptionsManager.HasExtensionMethod whether an extension is registered for that method name, data source and form. If none is, it calls the helper that does the real lookup. These methods are defined here for the first time. The data source base type probably declares no virtual member with these names and signatures, so the compiler has nothing to bind the override to and the build fails. The companion helper __n2a27392ee6c70138652a13b1 sits in a separate partial file and has the same problem.

The options the code suggests are adding virtual declarations to a base type, hiding with new, or dropping the modifier. The base is framework form plumbing, and new would hide nothing, so I will declare these methods plain public. Extension dispatch goes through a string lookup by name, not through virtual calls, so it should behave as before. Whether any derived class overrides these methods still needs a look. The same pattern appears in the MELRATOR discussion notification, recruiting table security and interview team forms, and those change alongside. The test should pin down that the forms build and that both display methods return the same personnel number and name for an excluded row, with and without a registered extension.